The payroll report fails when any receipt in the list has no "otros pagos" or no "incapacidades" collection. The whole report should not break. Receipts that lack these sections should simply add nothing to those column headers, while the other receipts still produce their headers as before.

Today the header-building code for otros pagos and incapacidades flattens every receipt's Nomina12.OtrosPagos or Nomina12.Incapacidades with SelectMany. It then calls Distinct and groups by TipoOtroPago or TipoIncapacidad in first-appearance order. When one of those collections is null on a receipt, the SelectMany selector returns null and LINQ throws, so a single receipt without the optional section stops the entire report. That is probably the usual case, since most receipts carry no disabilities and many carry no other payments.

The smallest fix is to filter out receipts whose collection is null before flattening. That keeps the Distinct/GroupBy logic and its ordering unchanged. Coalescing to an empty sequence inside SelectMany would work just as well. I prefer the Where form because it reads plainly and matches in both places. I'm assuming Nomina12 itself is never null here; that still needs a look. Other places that iterate these collections per receipt may have the same problem and should be checked too. A test should cover a mixed list: some receipts with null collections and some with entries. It should assert that there is no exception and that the headers come out in the expected first-appearance order. A second test should cover an all-null list and expect no headers.